The device status constant for the "initialize" state, `Definition.VERSION_UPDATE.INITIALIRE`, is misspelled. It should be spelled correctly as INITIALIZE so the code reads clearly and is easier to search. The value and the version-update behavior must stay exactly the same.

At the end of a version update, when the update is reversed or the target is FEP, the code calls DeviceStatus for TARGET_MAIN with `Definition.VERSION_UPDATE.INITIALIRE`. The wait parameters are 50 * 60 and 100. The code waits for start-up configuration to finish, and on failure it logs, calls notify(notifyError_Progress) and returns. The constant is 0x00, the same value as WAIT_COMMUNICATION. Only its name is wrong.

I'm renaming the constant itself instead of adding a correctly spelled alias. An alias would leave two names for the same state. Because it is a `public const int`, every caller fails to compile until it is updated, so the build catches any call site I miss. Other files probably reference INITIALIRE, and I still need to search the whole solution for them. A test only has to confirm that INITIALIZE still equals 0x00 and that the status wait behaves as before.